When a message arrives whose repeated-message list field is null on the target object, deserialization reads the elements but the list never ends up on the object. For example, FundStateInfo.vecLevelStateInfo, NotifyActivitybt.btList and NotifyPanelInfo.rewardInfo come back empty or null even though the wire carries entries. Deserialized objects should hold every repeated element that was sent. Right now reward, record and button lists silently vanish on the client.

In each repeated-field branch the reader copies the member, say a.btList, into a local. If that local is null it allocates a new List and then drains consecutive headers with the same field number into it. The new list is only ever stored in the local and never written back to the member, so when the member starts out null every element read is thrown away. When the object already has a list, appending works because the local aliases the member's own list, which is why the bug only shows on freshly created or null-initialized objects.

The smallest fix is to assign the new list to the member at the moment it is created, as in a.btList = notifybtInfoList = new List<...>(). Writing the local back after the drain loop would also work, but it is one more statement per site, and it is easy to forget on the paths where the branch is re-entered for a later, non-adjacent run of the same field. Assigning at allocation means that re-entry finds the existing list and keeps appending. The same pattern repeats across the other serializer partials (goodList, rewardList, ListRecord, awards, listDonateItem and more), so every such site gets the same edit, and any remaining ones probably still need a sweep. A test should deserialize each affected type with its list member null, send two separated runs of the repeated field, and check that the count and order of elements match the wire.